Under Mono, one ordinary File.WriteAllText on a watched configuration file can fire the change handler twice at once. The watcher can end up disabled, so later edits to that file go unnoticed and stale settings stay cached. Every rewrite should be picked up, and the test should prove it rather than avoid the situation.

Watcher_Changed turns EnableRaisingEvents off, removes the cached entry from _CONFIGS, raises ConfigurationChanged, and then turns raising back on. Under Mono, a truncate-then-write fires two events that run this handler at the same time. If one call's "off" comes after the other call's "on", the watcher stays disabled for good. The current test works around this. It rewrites the file in place through a FileStream with a single write, so only one change event occurs, and the real bug stays hidden. I will serialize calls per watcher by taking a lock on the watcher object around the whole off, remove, notify, on sequence. A lock on the watcher keeps separate configuration files independent. Making the handler ignore reentrant calls would not fix this, because it could skip a real change. I will also update the summary comment to state the ordering guarantee.

In the test I will drop the FileStream workaround and use plain File.WriteAllText in a loop of five iterations. Each iteration writes a distinct value, v0 through v4, and asserts through ReadAfterChange that the new value is read back. That shows the watcher stays active after repeated double-fired events. The later part of the test, which sets config.Value to "two", is unaffected.